The main form's code is hard to read and review. Boolean checks are compared against local constants standing in for true and false. Temporary variables are assigned once and used once. Variables are set to null and then immediately overwritten. Parameters and helpers have names like Dispose_rt, e, value0, __unnamed001, i8 and ss that say nothing about what they are. This makes the device-connection, message-handling and disposal paths harder to maintain. I want the form rewritten in idiomatic C# with meaningful names, with behaviour left exactly as it is. The same cleanup applies to the neighbouring form files.

The form's message handler, connection logic, status reporting and disposal all work, but they are written in a style that hides intent. There are local constants true_var and false_var, and every attached check is written as isDeviceAttached() == true_var or != true_var. Window handles and LParam are copied into throwaway locals such as i8, i3, LParam and raw_data before being passed on. Several methods begin by setting variables to null that they assign again a few lines later. The names are unclear in a way that hurts: Dispose_rt takes a bool named e, the raise_ methods take value0 and value1, the resize handler takes __unnamed001, and the firmware string helper calls its hex string ss. None of this changes behaviour, so the goal is a pure readability pass.

I will change the boolean comparisons to direct conditions or negations. For C# bools, x == true is the same as x, and x != true is the same as !x, so the WM_INPUT branch, the reconnect loop and the detach path keep their logic. IsConnect_or_NotConnect becomes isConnected. The retry loop still runs at most two times and stops as soon as connectDevice(false) succeeds. The inlined temporaries are simple. GetIF0Data gets m.LParam.ToPointer() directly, and RegisterIF0 gets this.Handle. Each expression is still evaluated exactly once and at the same point, so nothing is reordered.

Dispose_rt becomes DisposeResources(bool disposing), and the override's parameter becomes disposing as well, which is the usual Dispose pattern. The MarshalAs attribute on the override stays. At the end of DisposeResources there is already a guard that returns when components is null. After that guard, the cast to IDisposable and the second null check add nothing, so I call components.Dispose() directly. The raise_ methods switch to sender and e with a local named handler. They still copy the delegate before the null check, so their behaviour is unchanged.

Some removals need a check against the declarations. In the status routine I am dropping the early versionID = null. I need to look at how versionID is declared and make sure every path that reads it still has it definitely assigned, or the build will fail. In the password handler, old_psw is no longer used as an intermediate. I need to check whether it is used anywhere else in that method, and if not, delete its declaration so no unused-variable warning is left. Setting m_DefinedPSW to null before giving it a new eight-byte array is redundant, so that assignment goes. The usbpid/usbvid/pid/vid chain collapses into two locals, and the connected message keeps the same text and formatting.

In the firmware version helper, num becomes revisionStart and ss becomes hexId, scoped inside the branch where it is used. The indexing, comparisons and output format stay exactly as they are. The same style applies to the sibling files. The connection helper loses its true_var. The PleaseWait and FullScreen InitializeComponent methods build the resource manager in one statement. DrawGrid gets rows, columns, row and column in place of num through num4. The dead brush = null and num = 40 assignments go as well. In FullScreen I will confirm that the num assignment is really dead there before removing it.

No behaviour is supposed to change, so the test is that the form still compiles and behaves the same. Connecting a device should show the same VID/PID message. Unplugging should detach both interfaces and reset the IDs and flags to zero or false. Reconnecting should still try up to two times. Closing the form should dispose components without error. A quick manual run of open, unplug, replug and close covers the paths I am touching.